The community panel fetches its news text and the live-stream status from fixed internet addresses written into the code. That makes it impossible to point the panel somewhere else, such as a local test receiver or a different host, without editing the source. These two addresses should be settable per instance, keeping today's addresses as the defaults, so that tests and setups can run without reaching outside the machine.

Today CommunityUI starts CheckStreamStatus in OnEnable, and that method builds a WWW request against a literal Twitch URL. The same OnEnable also calls LoadUpdateText three times, each with a literal address for update_title.txt, update_text.txt or update_next.txt. None of these can be changed from outside the class. I am turning them into two public strings: streamStatusUrl, which is the full request address, and updatesUrl, which is a base address that the three file names get appended to. Each keeps the current value as its default, so scenes that never set them behave exactly as before. Because the file names are joined by plain concatenation, the base has to end with a slash, and the default does.

I am not adding a config file or any indirection, because plain serialized fields are the smallest change that lets a harness override the addresses. The harness that builds the community UI should set both fields to a loopback port, and BugReportUI should get the same treatment for its report address. A test should show that requests go to the configured base plus the file names, and that the status request goes to the configured URL.